The game-state summary line gives only a count of enemies, such as "enemies=3". That tells nothing about where they are, so when checking a run or debugging enemy movement I can't tell whether enemies are chasing, stuck, or spawned in the wrong spot. The summary should also list each enemy's rough 2D position, while still showing the count first.

Right now the state string builds the enemies field by calling Object.FindObjectsOfType<EnemyMovement>() inline and printing only its Length. To add positions I collect the enemies once, up front, next to the doors, chests and boss lookups. I map them straight to transform.position so the field is built from a single array. That way the count and the coordinates always come from the same lookup. Calling FindObjectsOfType twice could let the two disagree, and it costs an extra search.

The format stays compatible for anyone reading just the number. The count comes first. If there are enemies, a colon follows, then x,y pairs rounded to one decimal and separated by semicolons. I use ";" between pairs because "," already separates x from y, and the whole string is joined with spaces, so the field must contain none. Z is left out, which is probably fine for a 2D game. With zero enemies the output is still exactly "enemies=0". A test should check that empty case, a single enemy such as "enemies=1:2.0,3.5", and multiple enemies with semicolon separators. Order follows FindObjectsOfType, which probably isn't guaranteed, so tests shouldn't rely on the order of the pairs.